The survey event log keeps each event's type, name, optional data and time. It has no way to carry a readable description of what happened. Callers want to attach an optional human-readable text to an event, so the log is easier to read and review. Existing calls must keep working unchanged.

AddEvent builds a dictionary entry from the type, name and event time, defaulting to now when no time is given. It adds a "Data" key only when data is non-null, then appends the entry to _events under a lock. Nothing in the entry holds a plain sentence about the event. Callers could push a sentence into the data dictionary, but that mixes structured values with prose and forces every caller to pick its own key.

I'll add an optional trailing parameter, text, defaulting to null. Putting it last, with a default, keeps every existing positional and named call compiling. It also follows the "Data" pattern: a "Text" key is written only when text is non-null, so entries without it keep their current shape. An empty string is still stored, since the check is only against null. I'll update the summary comment to match. Tests should check that "Text" appears when text is given, is absent when it is omitted, and that data and time behave as before.